If I win a level and then restart from the pause screen during the victory pose, the old victory sequence keeps running. The fresh attempt then gets marked complete or stays locked. A restart should cancel the pending win so the new attempt plays normally and can be won on its own.

Today CompleteLevel sets LevelCompleting and starts CompleteLevelCoroutine, which waits and then calls EndLevel. The restart path calls StopCoroutine("CompleteLevelCoroutine") by name. That string overload only stops coroutines that were started with the string overload, and this one was started with the IEnumerator, so the stop probably does nothing. The sequence survives the restart. LevelCompleting stays true, which blocks the next CompleteLevel, and IsCompleteLevelCalled and LockInput carry over into the new attempt.

I'll keep the Coroutine handle that StartCoroutine returns and stop it by reference during restart. When I do, I'll also reset LevelCompleting, IsCompleteLevelCalled and LockInput. The coroutine clears the handle itself just before EndLevel so a finished run isn't stopped again. The doc comment on LevelCompleting needs updating to mention restart. The test goes through the pause and restart flow mid-pose. It asserts that neither completion flag is set and that enemies exist again, then plays the level through and checks it completes.